The coordinate-system importer still reads coordinate records and calibration pairs through opaque short member names such as `cmf`, `cdp` and `cdo`. Those names now have readable counterparts across the DC reading code. This importer should use the same readable names so it builds against them and stays consistent with the other importers.

In `CoordinateSystemImporter`, the loop over coordinate records reads the record's system through `record.cmf` and branches when it equals `CoordSystem.GROUND`. The calibration-pair handler calls `cdp()` on `Reader.CalibrationPairSource` to clear it when `IsBusy` is set, then calls `cdo(d)` to add the new pair. Elsewhere the coordinate record interface now exposes `CoordinateSystem`, and `DcImporter` and `ObservationBatch` already switch on and construct from `CoordinateSystem`. The calibration source probably gets `ClearObservations` and `AddObservation` as its readable members, so the old names here would no longer bind.

The fix is a pure rename at these call sites, and behaviour must not move. The `GROUND` check keeps its `ProjectionMode` conditions unchanged. The clear still runs only when `IsBusy` is true and resets `IsBusy` first. The add still runs every time. A test should import a DC file with a ground coordinate system and with calibration pairs, then confirm the same pairs and projection result come out as before.